The core project no longer builds against the shared `DeviceHardware` enum. Its tablet and phone checks name values the enum doesn't have. Android tablets and phones need to be recognised again. Layout and thumbnail sizing depend on telling a tablet from a phone.

In this view model's constructor, `isTablet` compares `deviceInfo.HardwareType` against `DeviceHardware.IPAD`, `ANDROID_TABLET`, `ANDROID_BIG_TABLET` and `ANDROID_MASSIVE_TABLET`. The enum in PRITEVIK.Mobile.Infrastructure names Android devices `DroidPhone` and `DroidPad`, with simulator variants alongside. So `ANDROID_TABLET` and `IPAD` don't match its members, and the same mismatch shows up in the helper and in `ThumbnailSize`.

I could add the old spellings to the enum as extra members. That would compile, but the device info would never return them, so a real `DroidPad` would silently come out as "not a tablet". Instead I point the checks at `iPad` and `DroidPad`. The big and massive tablet names stay in the check, so the enum has to gain them. They and the watch, wear and Windows kinds are used by core but never reported by the Android device info. Whether `DroidPadSimulator` should also count as a tablet still needs a look.

A test should feed a device info reporting `DroidPad` and expect `isTablet` true, and feed `DroidPhone` and expect false.